Password handling keeps the PBKDF2 setup in two places: once when a password is hashed for storage and again when a login is checked against stored rows. If the iterations, the algorithm, the output length or the "salt:hash" layout is ever changed in one place and not the other, existing users could no longer log in, and nothing would flag it. The one-time password code also builds its own random source inline. I want storing and checking to share one definition of the format, with the outward behaviour left as it is: Hash, the login lookup and NewOTP.

Right now Hash lets Rfc2898DeriveBytes create a 16-byte salt and then builds "salt:hash" from kdf.Salt and 32 derived bytes. The lookup loop splits each row's Password on ':', skips it unless there are exactly two parts, builds its own Rfc2898DeriveBytes with the decoded salt, HashIterations and SHA256, and compares the base64 of 32 bytes with the second part. That is the same recipe written twice, so the two can drift apart. NewOTP creates a RandomNumberGenerator to fill four bytes, which is the same pattern a caller-supplied salt needs.

I'll add a private Hash overload that takes the salt and returns the whole "salt:hash" string. The public Hash feeds it 16 fresh random bytes from a small helper, which NewOTP also uses for its four bytes. The lookup then needs no parsing of its own. It takes the text before the first colon as the salt, rehashes the given password with it, and compares the result with the whole stored string. That is simpler than splitting and keeping a second copy of the encoding.

Edge cases. A value with no colon, or one that begins with a colon, is skipped because of the colon > 0 check. Before, a leading colon reached key derivation with an empty salt. A value with extra colons can't equal the output, since base64 never contains a colon, so it fails as it did before. A salt part that isn't valid base64 still throws from FromBase64String, the same as now. Tests should check that a hash round-trips to its row id, that a wrong password returns null, that two hashes of one password differ, that malformed rows are skipped, and that NewOTP stays between 1000 and 9999.